The test comments in BattleSkillTests still begin with bare codes such as "J83, J85, J86:" and "J89, J82:". Nobody reading the tests can tell what these codes mean. The comments should simply describe the behaviour each test checks, so they read cleanly without the unexplained references.

Two comments in BattleSkillTests open with code prefixes. One sits above the camera and waiting-pose test, which also covers the cat's attack run after a match. The other sits above the Water Splash skill cool-down test. The codes point at nothing a reader can look up, so they are noise in front of otherwise clear prose. OtherScriptsTests has the same problem, and the rest of the suite probably does too. There the codes also show up in the middle of a sentence, as in "(SceneLoader, J98)", and an "Area 12" label heads a class comment.

I will delete only the codes and the "Area 12" label and start each sentence with a capital. The behavioural text stays word for word. Moving the codes into a trait or test attribute would keep them, but they carry no meaning anyone relies on, so dropping them is simpler. The test code itself does not change, so no new test is needed. The suite should still build and pass as it does now.